On machines whose regional settings use a comma as the decimal separator, the growth charts break. The LMS percentile reference data is read wrongly, and visit values like age in months, weight, height, head circumference and BMI either fail to parse or come out wrong. Percentiles and plotted points should be the same whatever the host culture is, because the stored data always uses a dot as the decimal separator.

The stat record handlers in this file (_handleAge, _handleLambda, _handleMu, _handleSigma) call double.Parse(value) with no culture. That parse follows the current thread culture. Under a culture that uses a comma as the decimal separator, a reference value such as "24.5" throws or gets misread, probably because the dot is taken as a group separator. _handleAge is then off, since the ID comes from rounding agemos times two, and L, M and S are corrupted along with it. The data file always uses the invariant format, so I will pass CultureInfo.InvariantCulture to each parse. Changing the thread culture globally would also work, but it would affect the host application, so I won't do that. _handleSex compares against "1" as a string and stays as it is.

The same fault is in the chart classes that parse tilde-separated visit pieces. They get the invariant culture too, and their TryParse calls need NumberStyles.Float. While I'm there, I'll treat a missing piece 6 as blank instead of an index error, which would drop every point. Tests should load the stat data and visit strings under a culture like de-DE and check that the IDs, the LMS values and the plotted values match what the invariant culture gives.